The site analytics "Imputed" nature counts cash-register outflows that paid a supplier deposit, so those payments probably appear twice in the project's figures: once as a supplier due settlement and again as a cash outflow. Any cash line that settled a supplier due, deposits included, should leave the Imputed total. The outflow filter must also follow the current transaction-type enum for cash movements.

Today `ImputedAsync` gathers the `CashierId` of payments made through a cashier. It joins those payments to `_dues`, but only to dues whose `Kind` is not `SupplierPaymentDueKind.Deposit`. Any cash line it finds is left out of the Imputed pieces. A cash outflow that paid a deposit is therefore not in that list and still counts as Imputed, which is what the comment openly intends. Deposits are supplier dues like any other and are probably reported with the settlements, so I want them excluded the same way. The fix is to drop the `Kind` filter on the joined dues. I keep the join itself, so only payments tied to an existing due mark a cash line as settled. I don't replace it with an allow-list of kinds, because the rule is simply "settled a due" and a list would fall behind as kinds change. The comment must lose its deposit sentence.

The outflow test currently compares `TransactionType` with `CashierType.Decaissement`. `CashierType` now seems to describe the channel, with values such as `Cash`, so the direction check should read `TransactionType.Out`. The null-`CashierId` filter, the `IsRemoved` exclusion and treating a null amount as zero all stay as they are. A test should cover four lines. An out line that paid a deposit due is now excluded. An out line that paid a regular due stays excluded. An unlinked out line still counts. An in line never counts.